The quality-fallback test fakes its starting point by forcing quality level 2 by hand, so it never checks the level the game really begins at. The test scene should start at the project's real quality level, and the test should prove that a steady 16 fps keeps that level.

Today the test starts a host on seed 3 and then calls QualitySettings.SetQualityLevel(2, true) itself. After "fps 16" and a 21-second wait it asserts the level is still 2. Because the test picks its own level, it says nothing about the level a round actually starts with. With the scene build now setting quality 1 (the project's level with shadows, 0 being the low-quality fallback), the test should rely on that rather than override it.

I'll replace the manual set with a check that host.Describe() reports "quality 1", so the starting state is part of what's pinned. The slow-but-acceptable 16 fps run must then leave the level at 1. The rest stays as it is: "fps 0" is rejected with its message, and 5 fps over the window drops the level to 0. One edge to keep in mind is that Describe's wording must actually contain "quality 1". That still needs a look.